Some local variables in the save/serialization code have vague names such as `components2`, `array` and `iconList`, which say nothing about what they hold. I want them renamed to say what they contain, so the write and read paths are easier to follow. Saved data must not change.

In the GameObject writer, `components2` holds the subset of `instance.GetComponents` results for which `ES2TypeManager.GetES2Type` returns a type. Its count is written first, and then a hash-and-data pair is written for each entry. The name only says it is the second list. Calling it `savedComponents` says it holds the components that actually get written. That also makes the comment about the count clearer, since the count now plainly describes the saved components and not every component. The same kind of cleanup applies elsewhere: the LineRenderer positions buffer and the AudioClip sample buffer become `positions` and `sampleData`, and the enhancement list becomes `enhancementList`.

This is a rename only. I'm not restructuring the filter loop or merging the two `GetES2Type` lookups, because that would mix a behaviour-sensitive edit into a naming pass. Each new name must not collide with anything in scope. In the AudioClip Read `case 4` branch the local is declared inside a switch case, so I'll check nothing else in the switch already uses `sampleData`. A round-trip save/load of a GameObject, a LineRenderer and an AudioClip should produce byte-identical output and the same restored state as before the rename.